The UI tests open the program's main window the same way in many places. Each does it by hand: build the window, show it, pump the message loop once. The main-window tests keep a private helper for it, and other test classes repeat the three lines inline. The test classes also set up adapter connections and a current project each in their own way. This copying makes the suite harder to keep consistent. Any change to how the window starts has to be made in every copy. Every test should open the main window through one shared path.

In this test class a private static `Start()` creates a `mainForm`, shows it, calls `Application.DoEvents()` and returns it. `Restart` and four tests use it. The same three lines appear inline in other test classes. The Pages34 tests have their own `OpenMain` and set connection strings by hand on every table adapter except the project one. The shared `TestUi` class is the natural home for all of this, since the tests already use it for `Find`, `WhenShown` and `NewProject`. I am moving window start-up there as `TestUi.ShowMain()`. I am also adding `OpenMain(Action prepare)` and `Fill`/`Save` helpers for the adapter setup.

In this file I remove `Start()` and call `TestUi.ShowMain()` instead. That applies in `Restart` and in the style, window-bounds, panels and about tests. `Restart` keeps its sequence: it hides and disposes the old window and resets the `KryptonManager` palette to Office2007Blue. Only the final start goes through the shared helper. I could have kept `Start()` as a thin wrapper, but that leaves a second name for the same thing, which is the duplication I am trying to end. Behaviour must stay identical. `ShowMain` does exactly new, `Show`, `DoEvents`, so the constructor still makes a project current just as the old comment on `Start()` described.

The other test files that build `mainForm` inline switch to `ShowMain` as well. The Pages34 tests move to the shared `OpenMain`, `Fill` and `Save`. No new test is needed. The existing suite passing unchanged is the check that refactoring kept the start-up order and state the same, especially the restart and restore tests that depend on settings saved at exit.